The firmware update screen does not reliably show its text. The device search button has no caption. The copying, time-remaining, restart, completion and "won't fit" messages need to come from the application's localized string table, looked up for the current UI culture, and not from anything else in scope.

There is also a space problem. When the firmware does not fit, the screen should offer to free space on the unit whenever deleting the existing map would make enough room. Today the wrong size comparison often sends users straight to the "firmware won't fit" warning instead.

Inside FirmwareUpdateControl the messages are read as bare `Resources.CopyingFirmware`, `Resources.TimeRemaining`, `Resources.FirmwareWontFit` and so on. The class is a WPF user control, so an unqualified `Resources` inside it most likely binds to the element's own `Resources` property, which is a resource dictionary. It does not bind to the strongly typed string class. That dictionary has none of these members. The string accessors for Resources.resx live in the `Dorleren.Cartography.MapUpdate.Client.Onetime.Properties` namespace, exposed as static properties that call `ResourceManager.GetString(name, Culture)`.

I plan to qualify every lookup as `Properties.Resources.X`. That removes the ambiguity without renaming anything in the string class. A using-alias would also work, but it hides what the name means at each use. The qualified form is already what InstallProgressControl uses for `Resume` and `Pause`, so it keeps the controls consistent. The affected sites are:
- the progress handler's copying text and time-remaining line;
- the free-space dialog caption;
- the "won't fit" dialog;
- the restart and finalize messages;
- the completed text;
- the `ForwardText` getter.

The device search caption, `x_DeviceSearchText`, is currently never set from the string table. I will set it in the constructor right after `InitializeComponent()`, from `SearchForDevicesButton`, so it follows the UI culture like the rest. Other screens reference `Properties.Resources` too, and the XAML reads it through `x:Static`, which is why the class is public. I should check that every key I use here, including `SearchForDevicesButton` and `ForwardText`, actually exists in the resx. A missing key makes `GetString` return null, and the screen then shows an empty block instead of failing loudly.

The second problem is in the `FirmwareWontFitException` handler. It decides whether to offer the `DeviceFreeSpaceDialog` by checking whether `RequiredSpace` is less than the device's `MediaFileSize` plus `FreeSpace`. `RequiredSpace` and `FreeSpace` are probably byte counts. `MediaFileSize` on `XmlDevice` is probably in kilobytes, because scaling it by 1024 is the fix I intend. Without the scaling, the map's share of the sum is about a thousandth of its real size. The check then fails in most cases where deleting the map images would free enough room, and the user gets the `FirmwareWontFit` warning instead of the option to delete. Multiplying `MediaFileSize` by 1024 puts both sides in the same unit. I still need to confirm the units of `MediaFileSize` and `FreeSpace` at their source, and whether the product could overflow the type of `MediaFileSize`. The log line records only the required and available space, and I leave it as it is.

Edge cases to keep in mind:
- The comparison is strict, so a case where the map plus free space equals the requirement exactly still falls through to the warning. That is worth a deliberate look rather than a silent change.
- The `as XmlDevice` cast yields null for non-XML targets. This path would then throw, so I should check it is only reached for XML devices.
- `Properties.Resources.Culture` is static. Setting it anywhere changes every screen at once.

A test should pin down three things. First, with a `MediaFileSize` in KB and a free space in bytes whose byte total exceeds `RequiredSpace`, the free-space dialog is chosen over the won't-fit warning. Second, below that total, the warning is shown. Third, each string the control reads resolves to a non-null value for the default culture, including the search button caption set in the constructor.